The private helper that refreshes the vein enrollment label in the user edit form is misspelled "UpdateVeinLable". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

The form has a private method, UpdateVeinLable(bool isRegistered), that sets the vein label according to enrollment state. It is called in two places. One is at load time, with isEnrolled, which is computed from whether m_user.Vein is empty. The other is after the vein registration dialog finishes, with the success flag. The name is only a misspelling of "Label". I will rename the method in place rather than add a correctly named wrapper, because a wrapper would leave the typo behind.

The method is private, so code outside this class cannot call it. Renaming the definition and both call sites should be enough. Only this file changes in this effort, though, so I still need to search the project for the old spelling, for example in partial class files or reflection strings. No test of logic is needed. A build plus a quick check that the label still updates after load and after registration confirms nothing changed.